The game scene spawns the wrong hero. The prefab is chosen by the current hero's saved skin number, not by which hero is selected. So a player who picks the Athlete can be given the Pupil, or the Pupil wearing a later skin can turn into another hero. The spawned hero should always be the saved hero, with the skin applied on top. Buying a resurrection should bring a fresh hero back into the round. Scripts that start alongside the hero should reliably learn which controller is in play.

Right now ChangeHeroController reads the current hero's currentSkin and uses it to index HeroesPrefabs. Heroes and skins are separate tables, yet the skin number is doing the hero number's job. The fix is to index HeroesPrefabs with saveCell.CURRENT_HERO. The existing bounds check stays, but it now guards the hero index, so an index below 0 or past the array still leaves the inspector HeroPrefab in place. The skin is then handled by SetHeroSkin and CustomizeMaterial, and I'll update the class summary so nobody brings the skin index back.

Resurrection: MenuManager.BuyRessurrrection is getting the payment and a call to ContinueGame. Nothing on the hero side reacts, though. When a hero controller has been found, I'll hook GameController.Respawn onto MenuCtrl.continueGameAction, guarded by a null check on MenuCtrl, so the new hero comes from HeroPrefab. Whether this listener ever needs removing on reload still needs a look.

Timing: GetPersonControllerAction is raised at the end of the same method that sets Instance, probably Awake. PlayerController subscribes in its own Start, so it misses the event. I'll move the raise into a new Start on this component. Every Awake has then run, and listeners that subscribe in Start before this component's Start hear it. The note about subscribers possibly getting a null controller still applies.

A test should pin down three things. With CURRENT_HERO = 1 and currentSkin = 2, HeroesPrefabs[1] spawns. An out-of-range hero index keeps the inspector prefab. A paid resurrection triggers Respawn, and PlayerController receives the controller.